Controllers across the back office pass bare -1, -2 and -3 to the pick-list helpers to mark the "Все", "Не выбрано"/"Не указано" and "Все указанные" entries. These magic numbers are scattered and easy to mistype. They should become shared, named values so every pick list agrees on the same sentinel ids.

In this controller, two list actions add sentinel items through MvcHelper.AddItem. When withAll is set, one adds "Не выбрано" with -2 and then "Все" with -1, both at position 0. The GitLab projects action adds only "Все" with -1. The same literals recur across many controllers: -1 for all, -2 for none, -3 for "all specified". The front end and API probably read these ids as filters, so a typo in one controller would quietly break filtering. I'm replacing each literal with a named value on a shared DictionaryValue class. That gives one source of truth and keeps every controller in agreement, which per-controller constants would not.

The numeric values, insertion positions and call order must stay exactly as they are. Ordering at position 0 still depends on which call runs last. Other controllers change the same way. A test should pin AllValue to -1, NoneValue to -2 and SpecifiedValue to -3, and check that this action's output ids are unchanged.